When ConnectHydroJunctions stops early because the Spatial Analyst licence is unavailable, the tests show no edges are written and no junction is marked done. Nobody checks that the DrainConn connection table is left untouched. A failed run should leave every table exactly as it was.

Today the licence-failure test clicks ConnectHydroJunctions with the usual layers and tables. It then asserts three things: the licence message appears, HydroEdge has no HYDROID rows, and every HydroJunction CONNECTDONE is blank. The DrainConn table, held in dc, is not checked. The tool probably touches its connection rows inside the same edit session, before the cost path of the first area fails. If that session is stopped with saving, or not stopped at all, the table could keep half-done edits. That would go unnoticed.

I want the test to state the full outcome. The run stops at the first area's cost path, and its edit session ends without saving. I will extend the comment to say this. I will also assert that DrainConn still holds its single original row, read as FEATUREID, FEATUREID1, FEATUREID2 and CONNECTTYPE, which gives "7/100/200/". If this fails, I still need to look at how the tool ends its edit session on that path.